The manual installation window hosts its instructions in a custom WebBrowser2 control instead of the standard WinForms WebBrowser. I want the window to use the plain WebBrowser so we stop depending on that custom wrapper. Rendering, link handling and the tests must keep working as they do now.

Today the constructor creates a WebBrowser2, sizes it to BrowserPanel at origin (0, 0), sets AllowNavigation and adds it to the panel. The field and LoadHTML are typed as WebBrowser2 as well. As far as this file shows, nothing relies on WebBrowser2 beyond what WebBrowser already provides: the same properties, plus loading about:blank, waiting for a document body, then OpenNew and Write. The test already casts to WebBrowser to read DocumentText. So I retype the field, the constructor's object initializer and the LoadHTML parameter to WebBrowser. I keep the class in use rather than writing another wrapper, because the standard control covers everything used here.

The test that casts the panel's first control to WebBrowser2 has to cast to WebBrowser instead. I still need to check whether any other code references WebBrowser2, for example events hooked for IsKnownUrl. If nothing does, the class itself can go. The test should still prove that the rendered HTML contains the expected items and leaves out the others.